Several code comments in the list view control justify behaviour by pointing at Mono quirks. That ties the explanations to one runtime and makes them read as platform workarounds. They should state what the code does and why, without naming Mono, so readers aren't misled.

In RALVONOListView, the constructor comment says Columns returns the base collection "since under Mono a second collection keeps its own list of columns". The OnLayout comment says the resize waits for the window because "under Mono, creating it from a layout pass during construction throws". The code itself stays the same. m_ColumnHeaders is still built after InitializeComponent, and the IsHandleCreated guard still combines with m_FirstLayout and the width and height checks. Only the wording of the reasons changes. I state the facts the comments still need: Columns returns the base collection, not the wrapper, and the resize waits until the window exists.

I am not removing the guard or changing behaviour, because the handle check still prevents creating the window too early. The same clean-up touches comments in Common (WriteStringToDebugLogFile, ClearErrors) and in CustomMsgBoxBackground. The ClearErrors loop also changes, from a ToArray copy to a CopyTo array. There is nothing to test beyond the build still compiling, since no logic in this file changes.